Exporting the shape control from the form crashes with a null reference in some ordinary situations. It happens when the parent view has no geometry loaded, and when a grid row has an empty chainage, design, dynamic or morph cell, such as a freshly inserted blank row. The export should still go through in these cases. A chainage that doesn't parse is already meant to export as 1e20. Empty design and dynamic cells should get the usual localized "none" text, and an empty morph cell should count as false.

The export builds a new ShapeControl from the grid. Right now it reads parentView.Geometry.ShapeControl directly, copies geometry.Shapes, and later writes the prompted layer name back into geometry.LayerName. Any of these throws if Geometry is null. Inside the row loop, chainage and morph call Value.ToString() straight away, so an empty cell throws before TryParse or the "yes" comparison ever runs. That contradicts the existing comment, which promises that an empty inserted row still exports with chainage 1e20. Design and dynamic are cast to string, which doesn't throw on null, but the null then goes on into the ShapeControlItem.

I'll use null-conditional access throughout and not add an early return for a missing geometry. The user can still export what is in the grid. Only the parts tied to the live geometry, copying Shapes and writing LayerName back, get skipped. The shapeControl's own LayerName is still set from the input dialog. For the cells, Value?.ToString() hands TryParse a null, which fails cleanly and falls through to 1e20. A null morph value compares unequal to Program.Language["MB_YES"], so it exports as false, which matches the comment. For design and dynamic I fall back to Program.Language["MW_0056"]. I believe that is the localized "none" text the grid uses elsewhere, but I should confirm that key.

Tests should cover an export with a null Geometry, with both empty and non-empty layer names. They should also cover a blank inserted row that produces chainage 1e20, the MW_0056 text for design and dynamic, and morph false.